The batch list in the tablet director does not tell the tablet whether a batch is meant to be packed one order at a time under the chaos verify flow. Operators and the client view cannot tell such batches apart from normal ones, so they cannot handle them differently. Each batch entry returned by the controller should carry a pack-one indicator taken from the batch's orders. A batch with no orders should report false.

The controller builds its batch list in three places: two branches of an if/else and a third query outside it. Each projects a batch into a view item with Active, Allocation, CreateDateTime and Area, and nothing in that projection exposes the ChaosVerify setting on the batch's OrderHeaders. The tablet therefore has no way to know a batch needs single-order packing. I'll add a PackOne value to all three projections, keeping them identical so no path returns an item missing the flag. The target type probably lacks this property today and needs to be checked. If so, it has to be added there, and any client that reads the list should probably start using it.

I'll take the flag from the first order header instead of requiring all or any headers to have ChaosVerify set. The reason is that the setting probably applies to the whole batch, so every header likely carries the same value. Mixed values would then be resolved by whichever header comes first, which is worth keeping in mind. A batch with no headers yields false, guarded by Any() the same way Active is. A test should cover each branch and check three cases: a batch whose first header has ChaosVerify true, one where it is false, and an empty batch that gives false.